The goods receipt and sort screen cannot be relied on to open. Before a destination zone, destination collo or planned pick location has been loaded, or after the screen is reset, the screen's bindings that read through these objects run into nothing, and the screen ends in an error message instead of showing. The screen should build and show with empty destination and pick fields, fill them in once article details arrive, and go back to empty fields on reset. Receivers need this screen to work at every step, not only after the first lookup succeeds.

At present the view model keeps `_DestinationZone`, `_DestinationCollo` and `_LocationPick` as null until article data has been looked up. Even after the lookup, each one is built only when its ID has a value or its name is not null; otherwise it is set to null. The reset path also sets all three to null. The form probably binds to nested members such as the zone's name, the collo's display number and the location's name. A data binding whose source object is null is the likely reason the screen fails at the moment it is built or shown.

The simplest sound fix is to make sure these properties never hold null. I will give each backing field an empty `Zone`, `Collo` or `Location` as its start value. After the lookup I will always build a new object, using `ID ?? 0` and whatever name or number came back, even if that is null. On reset I will assign fresh empty instances instead of null. `Collo` already follows this pattern, since reset sets `Collo = new Collo()`, so the change is consistent. I prefer this to guarding the bindings or using format handlers in the form, because that would spread null checks across the UI, and every screen that binds these properties would need the same care.

Since the objects are never null now, the null check in the `PlannedLocationID` calculation can go. `LocationPick.ID > 0` alone still yields null for an empty location, because its ID is 0, so an unknown planned location keeps being sent as no location. One edge case: code that used "is null" to mean "no destination known" would now see an empty object. Any visibility or decision logic elsewhere that tests these properties against null still needs a look, and should probably test the ID instead. A name or display number that is null inside a non-null object should bind as an empty text, which the bindings probably handle.

A test should build and show this screen, together with the other warehouse screens that bind similar objects. It should do this with a minimal data cache and a bare `Aviso`, and check that no error surfaces and nothing hangs. That pins down the state before any lookup. It would also be worth checking that after reset the three properties are non-null, and that an empty `LocationPick` gives a null planned location ID.